The holiday master form shuts itself by disposing directly, both after a successful save or update and when Exit is clicked. Leaving this way skips the normal closing sequence, so closing handlers and the caller's closed notifications never run. The form should close normally on every exit path.

Right now frm_HolidayMaster calls Me.Dispose() in three places: after a successful save (followed by Exit Sub), after a successful UpdateHoliday_Master, and in btn_Exit_Click. Disposing tears the form down without raising FormClosing or FormClosed. Any handler hooked to those events, whether in the form or in whoever opened it, is silently bypassed. The same pattern runs through many other forms, so I'm replacing Dispose with Close across them for consistency. I'm not keeping Dispose next to Close, because Close already disposes a modeless form. If this form is opened with ShowDialog, Close only hides it, and the caller should dispose it. That call site still needs a look.

One behavioural edge matters. Close raises FormClosing, so a handler that sets Cancel would keep the form open, which Dispose never allowed. The save path still hits Exit Sub afterward. A failed update still shows the error box and leaves the form up. The comment saying the form closes only after a successful save stays true.

Tests should pin down three things. Exit, a successful save and a successful update each raise FormClosing and FormClosed. A failed save or update leaves the entries on screen.